The TGA pixel reader for 24- and 32-bit images names its byte variables wrongly: the one called red actually holds blue, and a compensating swap hides it. The code reads correctly only by accident. The names should match the stored data, with decoded colours unchanged.

Right now each pixel's first byte goes into a variable named red and the third into blue. The Color32 constructor is then called with blue first and red third, so the output channel order works out. A comment explains the swap. The result is correct, but anyone who touches one line without the other will break the colours.

I'll name the reads in the order the file stores them: blue, then green, then red. Then I'll pass red, green, blue straight to Color32. The decoded colours stay the same. Alpha is still read fourth in the 32-bit path, and 24-bit still gets 255. I'm moving the comment to sit above the reads, where it describes the byte layout instead of explaining a workaround. The 32-bit and 24-bit loops need the same edit. A test should decode one-pixel 24-bit and 32-bit images with distinct blue, green, red and alpha bytes, and assert the exact Color32 values, so any regression in channel order shows up.